A baseline rice GHG created in the drawer does not appear as a card until the tab is switched. Computing it in the same drawer does not store its result. Both should work at once, so users do not have to reopen the drawer or lose computed results.

When a new baseline rice GHG is saved and the quantification is not in average mode, the record goes into Year1, Year2 or Year3 through the switch. The list the view works from, riceGhg, is never refreshed, so the new card does not show. When the card's compute result comes back, OnActiveRiceGhgChange looks the record up by Id only in riceGhg. In per-year mode that list is probably just the active tab's view, and it may not hold the new record. FindIndex then returns -1, so the status is set to "pending" but nothing is saved and the view does not rerender.

I will call TabChanged(ActivePanelIndex) after the year switch so the displayed list is rebuilt. That should make the card appear, though I still need to confirm what TabChanged rebuilds. I will not rely on that refresh for saving, though. In OnActiveRiceGhgChange I will replace the record in the full year list whose entries contain its Id. In average mode I keep using riceGhg, and if no year matches I fall back to riceGhg. Searching by Id means the replacement lands in the right list even if the active tab has changed since the card was opened. The crop, potato, beef, dairy and livestock views need the same two changes. A test should create a GHG, compute it in the same drawer, and check that Year1 stores the result and the card appears in the markup.